RPG and Mine Soldier only ever act on the player's own board, but they are still handled as special cases in the shared slot code, and every slot type has to carry empty hooks for them. They should go through the same path as the other own-board cards, so that only the player's own slot knows how to run them and the base slot stays generic.

Right now the skill switch in GameSlot handles MineSoldier and RPG in their own cases. It calls ShowMineSoldier and ShowRPGMissile directly, with parameters read from skillData and, for RPG, the enabled block boxes from m_blockList. Both are virtual no-ops on GameSlot, and only GameSlotMySelf overrides them. Meanwhile UseSkillMySelf already exists for cards that act only on the player's board, namely targeting cards and Time Traveller. So these two cards use a second, parallel dispatch route.

I'll let both cases fall through into the group with DemolitionMan, GrenadeLaunch and Grinder. That group probably ends in UseSkillMySelf, which I should check. Then I'll drop the two virtual hooks from GameSlot and update the comment on UseSkillMySelf.

In GameSlotMySelf the two methods stop being overrides and become private. UseSkillMySelf has to branch on MineSoldier and RPG before the generic fallback. Otherwise they would hit the `!= TimeTraveller` branch and open the cell picker (m_goCountItemPosList). Any other subclass that overrides these hooks would stop compiling, so I'll search for one.

A test should pin down two things. Using RPG or Mine Soldier on the player's slot starts the missile or soldier without showing the picker. Other slots never run either effect.